Notification colours are swapped: warnings come up red and errors come up yellow. That is the reverse of what operators expect, so severity is easy to misread at a glance. Warnings should be yellow and errors red; other notification types stay white.

In the colour selection for notifications, the switch on NotifyType gives Warning an ARGB of 255, 0, 0 (red) and Error 255, 255, 0 (yellow). The alpha in every branch is derived the same way, from alphaChanel scaled to a byte. So the only fault is that the two RGB triples are attached to the wrong cases, probably a copy-and-paste slip. The fix is to swap them: Warning becomes 255, 255, 0 and Error becomes 255, 0, 0. The white branch above and the white default branch stay as they are.

I keep the alpha handling and the switch structure unchanged, because nothing else here is wrong. I still need to look at whether any other code, such as icons, styles or tests, relied on the swapped colours and would now disagree. A test should check that, for a fixed alpha, Warning gives yellow and Error gives red with that alpha, and that the default case still gives white.